The browser's bottom-toolbar Export button and the Print command are only exercised by tests that build their own menus, so nothing shows that a user can reach them. The app tests should drive export and printing through the real toolbar. Export should open the export menu from its button. Printing a selected drawing should work from the Move menu's Print row and send the drawing's PDF to the printer. A folder's menu should offer no Print row. The feedback mail's subject should use the product's current name, "TD Feedback".

The `Mail` helper opens the export options by calling `ExportMenu.Show` on the main thread with a test-held `exportButton` and a hand-built `ExportAction`. The printing test builds a `BrowserPrintEntry`, wraps it in `StandardMenuGroup`s and an `MTMenuViewController` inside a new `UINavigationController`, presents that on the topmost controller, and taps its first row. For a folder it only asserts `vEntry.Enabled` is false. Both tests prove the pieces work alone. Neither proves the browser shows them. If the toolbar's Export button were wired to nothing, or the Move menu had no Print row, these tests would still pass.

I want the tests to reach these features through the browser's own controls. I'll add a small `Button(title)` helper that finds the bar button item with that title on `DetailViewController.DetailView.BottomToolbar`, and the tests tap it with `app.Tap`. It uses `Single`, so it fails loudly if a title is missing or appears twice, which is the kind of failure I want. The browser needs a handler for the Export button that shows the export menu and runs an `ExportAction` for the tapped button against the browser. Once that exists, `Mail` just taps "Export" and then walks its rows with `TapRow(Menu(), ...)` as before. I keep the real wiring in the browser rather than in the test, so the test covers what users actually tap.

For printing, I tap "Move", which probably presents the share/move popover, and tap its "Print" row. I take the controller from `Menu().NextResponder` before tapping. After the file appears under `home/Printer/Plan` and its contents include the expected `/MediaBox`, I wait for that controller's `NavigationController.TopViewController` to be the controller again. That shows the print page was popped. I also check that the `UIAlertView` count is back to what it was before printing, so the printing notice is gone. Cleanup dismisses the popover through `app.Browser.MasterViewController.DismissPopover()` instead of dismissing a navigation controller the test owns.

The folder case changes meaning. Before, it checked that an entry was disabled. Now the menu for a selected folder must simply have no cell whose `TextLabel.Text` is "Print". That check only looks at visible table cells, which is fine for a short menu. I must dismiss that popover too, or later tests start with it still up. Whether the Move menu's Print row appears only for drawings is something I still need to check in the share/move menu code and fix if needed.

Separately, the product's name changes to "TD". Elsewhere, expected file names become "TD.tdd" and the launch URL scheme changes. In this file the feedback test's expected mail subject becomes "TD Feedback". The tests should pin down three things: the Export button really opens the menu that produces an attachment, Print from the Move menu really writes the PDF and returns to the menu with no leftover alert, and folders get no Print row.